Containers in the lab simulation can only ever show the first kind of precipitate. Wherever a reaction should produce the second precipitate effect, the first one's particle object is used in its place, or nothing visible appears. The second precipitate effect needs to be set up at startup and actually shown, so that different precipitates look distinct in the same container.

In this container script, as in the other container scripts, setup wires up only psChenDianTypeA. It takes the ParticleSystem from gmePSChenDianTypeA, caches its emission module into emChenDianTypeA, stops it, and then caches its shape module into shapeChenDianTypeA. Every frame, DrawChenDian then receives gmePSChenDianTypeA twice, once in the slot meant for type B. So the type B effect is never driven, and psChenDianTypeB, emChenDianTypeB and shapeChenDianTypeB probably stay unassigned on labRongQi. Nothing explains why type A is passed twice except a comment saying that it is. The gmePSChenDianTypeB reference already exists on the script, so the fix is to initialise type B exactly as type A is and pass gmePSChenDianTypeB as the second argument.

I can't fix this only inside DrawChenDian by falling back to type A, because that would hide the missing wiring. The same duplicated call appears in the bottle, funnel, wash-bottle and other container scripts, so each one needs the same two edits. Every prefab must also have gmePSChenDianTypeB assigned to an object that carries a ParticleSystem, otherwise GetComponent will fail at startup. A test should check that a type B reaction plays the B system while A stays stopped, and that both systems are stopped after init.